The legend at the top of the ReadDigitalInputs form, in the help group box, is built from controls with meaningless designer names: label5, label17, label18, pictureBox16 and pictureBox17. Nobody reading the code or a test can tell which picture box is the "on" LED sample and which is the "off" one without opening the designer. The tests find these controls by name to learn the on and off LED colours, so the opaque names leak into test code. Give these legend controls names that say what they show. The form's appearance and behaviour must stay exactly as they are.

Right now the help group box holds six controls besides helpLabel. One is digitalOutputNumberLabel, which already has a real name. The other five keep their designer defaults. label5 is the caption "Number of digital outputs:" at (6, 82) and is declared internal, not private. pictureBox16 shows Resources.led_off at (9, 52), and label17 next to it reads "Status 0 (low)". pictureBox17 shows Resources.led_on at (188, 52), and label18 next to it reads "Status 1 (high)". The numbering tells you nothing, and 16 being "off" while 17 is "on" is easy to swap by mistake.

The problem is readability and coupling. The timer test calls Find("pictureBox17") and Find("pictureBox16") to sample the on and off LED images. It reads the reference colours from the legend and does not hard-code them, and that is a good design. But anyone reading it has to trust a comment or check the designer to know which is which. A rename fixes this at the source. I'll use statusHighPictureBox and statusLowPictureBox for the images, statusHighLabel and statusLowLabel for their captions, and digitalOutputNumberTitleLabel for the caption beside digitalOutputNumberLabel. The "Title" suffix keeps it separate from the existing label that holds the value. "High" and "Low" match the wording already in the label texts.

I could instead add Tag values or expose typed properties for the tests, but that is more surface for no gain. The tests already locate controls by name, and the inputPictureBoxN and inputLabelN controls on the same form follow a descriptive scheme. Renaming the leftovers brings them in line. I'll keep label5's internal access modifier as it is and only change the name. Tightening it to private could break some other reference, and I'd have to check for one before touching the access level.

Because this is designer code, each control's name appears in several places, and every one has to move together. That means the field declaration, the constructor call in InitializeComponent, the BeginInit and EndInit casts for the two picture boxes, and the helpBox.Controls.Add calls. The property block and its comment header change too, and so does the Name string. The Name string matters most, because the tests find controls through it. If the field is renamed but Name is not, the code compiles but the lookup silently fails.

Locations, sizes, tab indices, texts and images stay as they are, so the rendered form is identical. I should search the rest of the project for the old identifiers. Those are label5, label17, label18, pictureBox16 and pictureBox17, either as fields or as string literals. The form's code-behind could touch them, and the test that uses Find needs updating. The .resx file might also hold entries keyed by the old names and needs a look.

For testing, the existing timer test is the real check. Timer_tick_shows_each_input_of_the_three_ports should look up statusHighPictureBox and statusLowPictureBox and still get distinct on and off colours. It should then confirm that each of the three ports' inputs shows the expected LED after a tick. If either picture box's Name string is missed, Find fails and the test exposes it right away. Since nothing else changes, passing that test shows the rename kept the behaviour the same.